In the PuffSleeve class, two diagnostic routines are harder to read than they need to be. The column-reconstruction check copies the loop counter into a redundant extra variable. The seam-angle check relies on two local helpers with cryptic names, `pt` and `uhit`, that do not say what they do. I'd like this code tidied so a reader can follow what each step checks without decoding the names. This is a readability cleanup only. The values computed, the labels produced, the counting of over-limit seams and the worst-seam report must all stay exactly as they are now.

In the first routine, the loop over `c` from 0 to `Cols` immediately copies `c` into `col2`. After that it uses only `col2`: it indexes `_ta`/`_wa`, `_tb`/`_wb` and `_tc`/`_wc` through `Acc`, and it computes the position offset `(First + col2) * 3`. `col2` is never reassigned and `c` is never used again in the body, so the copy adds nothing. It only makes a reader wonder whether some column remapping was intended. I'll drop it and use `c` directly. Behaviour is identical: the same indices, the same offset, and the same `MathF.Max` of the distances into `worst`.

In the seam routine, `pt(v)` says whether vertex `v` is flagged in `pushed` after subtracting `pushedBase`. It returns false when `pushed` is null or the shifted index falls outside the array. `uhit` takes two quad indices, a label, and the two edge vertices. It skips the edge if either vertex is hidden according to `visible`. Otherwise it computes an angle `deg`, increments `over` and appends a short label to `list` when `deg` exceeds `limitDeg`, and updates `mx` and `worst` when `deg` is a new maximum. The worst label gets a suffix that depends on whether either vertex was pushed. Neither name tells a reader any of this.

I'll rename them `IsPushed` and `CheckSeam`. One alternative is to lift them into private methods. But they capture `over`, `mx`, `worst`, `list`, `visible`, `pushed`, `pushedBase` and `limitDeg`. Moving them out would mean threading all of that state through parameters or fields, which is a larger change than a naming problem needs. Local functions stay local, so a rename inside the method is enough. Nothing outside can refer to these names, which is why no other file needs touching. I still need to update every call site inside the method. `IsPushed` is called twice in the worst-label expression. `CheckSeam` is called in the row-seam loop and in the column-seam loop. The `@where` parameter, the Japanese labels, the short-label parsing that looks for `行`, `の` and `列`, and the wrap-around `(c + C - 1) % C` and `(c + 1) % C` all stay exactly as they are.

The edge cases are unchanged. A null `pushed` or an out-of-range shifted index still reads as not pushed. A null `visible` still means every edge is checked. A null `list` still just skips the append. The row loop still runs `r` from 1 while `r + 1 < R`, and the column loop still runs from 0 under the same condition.

A test should pin down behaviour, not names. For a fixed mesh with a known set of pushed and visible vertices, the returned tuple `(over, mx, worst)` and the contents of `list` should match what the current code produces. That includes the `・押された` versus `・押されていない` suffix. The reconstruction routine should return the same worst distance for a fixed position buffer. If comparison tests like this exist, they probably need no edits. It's still worth a look for anything that references these routines in a way the rename could affect.